On the machine-learning trainer screen, the model folder text box can overlap the Browse and Load buttons when the screen first opens, and only fixes itself after the panel is resized. The buttons should be clear of the text box from the start, so they are fully visible and clickable.

Right now the constructor attaches a lambda to panelModelFolder.Resize. It sets txtModelFolder.Width to the panel's client width, minus the text box's Left, minus a reserved strip for btnBrowseModelFolder, btnLoadModels and three 8-pixel gaps, clamped between 120 and 240. That logic is fine, but it runs only when the panel fires Resize. If the panel already has its final size before the handler is attached, or no resize happens after that, the text box keeps its designer width. It can then run under the Browse button.

The fix is to store the lambda in a local EventHandler, attach it to Resize, and call it once straight away with the panel and EventArgs.Empty. That way the width is set at construction and kept right on later resizes, without a second copy of the formula. The 120-pixel floor can still overlap on a very narrow panel, but that case is outside this change. A test should open the trainer and assert that txtModelFolder.Right is less than btnBrowseModelFolder.Left before anything is resized.